Several doc comments still describe things by names the code no longer uses. The chart builder's comments mention CategoryLabels, and the command comments call positions "Yahoo-quoted" or "Coinbase-quoted". Each comment should match the current identifiers and concepts so readers aren't misled.

In the chart data builder, BuildSingleBarChart places one bar per holding at integer x positions. Its summary says the bars line up with CategoryLabels by index. The grouped-bar loop also has a comment saying it uses holding index as the category centre to stay aligned with the same CategoryLabels. The labels the chart aligns against now appear to be the holdings' Symbols, and each PortfolioChartBar is built with holdings[holdingIndex].Symbol. So these comments point at a name a reader would go looking for and probably not find. I should still search the project for any remaining CategoryLabels references before settling on "Symbols".

The command classes have the same problem. CommandFindDividendPayDate checks QuoteType == QuoteProviderType.Stock, so "Yahoo-quoted" should read "stock positions". The crypto branch of the open-in-browser command should say "crypto positions" rather than naming Coinbase. The Yahoo quote page itself really is Yahoo's, so that wording stays. None of this changes behaviour, so there is no test to add. The change only corrects documentation.